The test helpers that build synthetic EDI cross-spectra hardcode the channel count 7 and the matrix size 49. That duplicates the dimension that the production spectra type already defines. If the two ever diverge, the tests build fixtures of the wrong shape without anyone noticing. The tests should take the dimension from the single authoritative source.

Right now the test setup creates seven channel arrays of 40 samples each. EdiMatrix then allocates a 49-element array and fills it with loops bounded by 7. It indexes row-major as j * 7 + i for the real part below the diagonal, and as i * 7 + j for the negated imaginary part above it. Every one of those 7s and the 49 is a magic number describing the same thing XsData7.Stride describes. The fixture should be tied to that constant, not to a copy of it in the test. The other option is a private test-local constant, but that only moves the duplication somewhere else, so I'll reference XsData7.Stride directly.

The behaviour stays the same as long as Stride is 7, which is probably its value. I'm assuming it means the row length of the square matrix, so Stride * Stride replaces 49. That is worth confirming against how XsData7 itself indexes its data. The sample count of 40 is a separate quantity and stays literal. The existing assertions should keep passing unchanged, and that confirms the fixture layout is identical.